The encoding setting that the plate profile's label read and write calls pass is named TextVersion, which suggests a format version rather than the text encoding it actually is. Other serializers refer to that same setting under an unclear name. Every read and write of serialized text should refer to it by one clear name, so readers understand that both directions share the same encoding.

The plate profile's read routine reads width, the start and end flag bytes, then Label through stream.ReadText with GalriLio.VerClass.TextVersion. After that it reads FacesRight, labelShift and Offset. The write routine mirrors this with WriteText and the same member. The name TextVersion reads like a format version, not an encoding. Other serializers, such as the file record, the AIR table load and save, and the string-list helpers, refer to the encoding under an unclear name. The other serializers are moving to VerClass.TextEncoding, so this file should follow to match them.

I'm only renaming the argument. The field order, the byte casts and the bool and vector reads stay exactly as they are, so files written before still load. Read and write must use the same member. I still need to check for other references to the old names that should move too. A round-trip test of Label should pin down that the text survives unchanged, including non-ASCII characters and an empty string.